The client stubs for the DTS interfaces (the reply listener and the request) identify themselves with a repository ID whose prefix does not match the one the servers use, so narrowing, type checks and remote calls against those objects can fail. The exception classes in the DTS information and request packages also bind to a severity helper through the DTS namespace, which no longer agrees with where the shared OCA helpers live. I want the DTS interfaces to report the correct repository IDs and the exception code to compile against the shared severity helper, so DTS keeps working alongside the other OCA components.

Right now the DTSReplyListener and DTSRequest classes each hold a static _ob_ids_ array with a single repository ID, and _ids() returns it as is. The prefix in those IDs is not what the server side uses, so anything that compares type IDs, such as _is_a, narrowing or the interface ID written into an object reference, treats these objects as a different type. The two user exceptions, dts_information_abuse and dts_request_abuse, reach severity_TYPEHelper through a using alias that points into the Oca.Dts namespace. The other stubs now refer to oca_abuseHelper and SeqOctetHelper from the common Oca namespace, so the severity helper probably belongs there too, and the Dts path would then not resolve.

For the IDs I am replacing the prefix in place and not putting both IDs in the array. _ids() is meant to list the exact IDs of the most-derived interface and its bases, and keeping the old ID as well would claim a type the server does not know. For the helper I am keeping the using alias and only changing its target. The class bodies still call severity_TYPEHelper by its short name, so nothing else in those packages has to change, and this avoids writing fully qualified names at every call site.

Other DTS types, such as the helpers' id() methods, holders and the exception IDs, probably use the same old prefix. I still need to check them, because one ID left over would still break matching. I also need to confirm that severity_TYPEHelper really exists in Oca and that no other file still refers to the Dts version. A test should check that _ids() on both stubs returns the new ID, that the DTS helpers report the same ID, and that each exception round-trips its severity field through an output and input stream.